Two problems on the appointments screen. When the last future appointment goes away and the list reloads, the old entries stay on screen behind the empty-state message, so the screen is wrong. Also, opening a downloaded appointment PDF fails on current Android versions. Both need to work: the list always matches the data, and downloaded PDFs open in the user's chosen viewer.

When appointments reload, the code fetches them with GetFutureAppointmentsOrdered, adds the headings, and passes the list to _adapter.Refresh only inside the branch where _appointments.Any() is true. If the result is empty, the empty-state container becomes visible but the adapter keeps its earlier items, so stale rows remain. I'll move the Refresh call ahead of the Any check so it runs every time, and leave the branch only setting the empty-state visibility. I should probably check that Refresh handles an empty list cleanly.

For the PDF, the intent is built with Android.Net.Uri.FromFile. Newer Android versions reject file:// URIs passed to other apps, so the viewer never opens. I'll use FileProvider.GetUriForFile with the authority Activity.PackageName + ".fileprovider", which is the same approach the privacy CSV export takes. GrantReadUriPermission is already set here, so the viewer can read the content URI. The provider still has to be declared in the manifest with a paths entry covering the download folder, and that needs a look. Tests should confirm that an empty reload clears the list, and that opening the PDF produces a content URI rather than a file URI.